In the generated C# API clients, the basic-auth step treats a configured Username differently from a configured Password. If an earlier auth scheme in the same operation has already put an Authorization header on the request, a Password alone is correctly ignored. A non-empty Username, however, still tries to add a second Authorization entry. Basic auth should step aside whenever an Authorization header is already present, whichever of Username or Password is set. This matters for operations that list several schemes: today the outcome depends on which credential field happens to be filled in.

Every operation in this API class ends its auth section with the same check under the "authentication (basic_auth_token) required" comment. The condition reads as "Username is non-empty, or (Password is non-empty and HeaderParameters does not yet contain Authorization)". Because of the grouping, a non-empty Username enters the block unconditionally. Inside the block, the code calls HeaderParameters.Add with "Basic " plus the Base64 of Username, a colon and Password. So when an earlier scheme in the same method has already set Authorization, a configured Username causes a second Add under the same key. Depending on what HeaderParameters is, that probably either stacks a second Authorization value or fails. A Password on its own never does this. The comments in two of the operations even spell this out: a non-empty Username "always enters this block".

The cause is operator grouping. The intent is clearly "some basic credential is configured, and nothing has claimed Authorization yet", but the header check is attached only to the Password half. Other generated clients use a different form, with no inner parentheses at all. In C#, && binds tighter than ||, so that form parses the same way and has the same defect. The fix is to group the two emptiness tests together and AND the result with the ContainsKey check. That gives one rule for both fields.

I could instead nest an inner if around the Add, or drop the ContainsKey guard and overwrite the header. I prefer the parenthesized single condition. It keeps every operation's auth block the same shape and keeps the change mechanical across many call sites. It also matches how the other schemes already defer to an existing Authorization header. Overwriting would silently replace whatever an earlier scheme chose, which is a behavior change I don't want to make here.

Edge cases to check against the new condition:
- Both fields empty: the block is skipped, as before.
- Username set with no existing header: behavior is unchanged, and a null Password still concatenates as empty, so "u" encodes "u:". I keep that sentence in the first operation's comment.
- Password only: behavior is unchanged in both the with-header and without-header cases.
- Username set while an Authorization header already exists: this is the one case that changes. The block is now skipped and the earlier header stands.

The comments that describe the old Username rule have to be rewritten. The long one in the first operation should say that either field counts only when no Authorization header exists yet. The two short "same rule as elsewhere" notes should lose the "Username always enters" clause. The other generated API files carry the same condition, in both the parenthesized and unparenthesized forms, and need the same grouping. The generator templates behind them probably need it too, so regenerating does not bring the old grouping back; that still needs a look.

A test should configure a Username (and optionally a Password) alongside a scheme that sets Authorization earlier in the same operation. It should then assert that the request carries exactly one Authorization value, and that this value is the earlier one. A second test should confirm the plain case still works: with only Username "u" and Password "p", the header is "Basic " plus the Base64 of "u:p". A third should cover Username alone, which should produce the encoding of "u:".